If the player gains credits after closing the shop, reopening it and buying credits gives the wrong total. The shop text, the map counter and the saved data should all show the earlier credits plus the purchase, and that total should still be there after a restart.

The purchase test starts from a fresh profile, buys item 0 and expects 20 credits in PlayerData, in CreditsText and in MapCredits, and 20 again after the restart. Because the balance is zero every time the shop opens, it cannot catch a dialog that keeps a baseline from an earlier opening. IAPDialog probably computes the new credits from a starting value it saves once and does not refresh in ShowDialog. I am making it take startCredits from PlayerData each time the dialog is shown.

For the test, giving coins before the shop's first opening would not show the bug. So I open and close the shop first, then give 5 coins with StoreInventory.GiveItem("currency_coins", 5), then reopen and buy. The test should expect 25 in the data, in both texts, and in MapCredits after Start(folder). The restart check matters because saving happens in InvalidateData. It now sets the dirty flag and the change counter before calling writeData, so the written copy should carry both.